The activation registry can only be read: nothing records which capabilities a licence has turned on. When the gateway logs in to its licence key, e.g. for the transcoder, we need to mark that capability as active and drop it again afterwards. Otherwise checks such as MediaAgent's mobile transcoding cannot reflect the gateway's licence.

Today the class keeps a static HashSet of LICENSE_CAP values, m_lstActivated, and CheckActivation reads it under a lock. Nothing here writes to the set, so whatever the gateway learns at login has nowhere to go. I'll add a pair of static methods: one adds a capability and one removes it, each taking the same lock so they stay consistent with CheckActivation across threads. Each method also takes a LICENSE_FEATURE_ID, so the caller says which licence feature the capability belongs to, even though only the capability goes into the set for now. Set semantics make a repeated add or a remove of an absent entry harmless.

The enums change alongside: MEDIAGW_TRANSC and TRANSACTIONANALYZE join LICENSE_CAP, LC_MOBILE_TRANSCODING becomes an alias of MEDIAGW_TRANSC, and a new LICENSE_FEATURE_ID enum holds TRANSCODER. The gateway's login and logout paths probably need to call the new methods, and that still needs a look. A test should confirm that after setting MEDIAGW_TRANSC, a check of LC_MOBILE_TRANSCODING reports it active, and that after clearing it the check reports it inactive.